The test support code decides in two separate places whether a view is one of the app's own drawings, meaning a view whose type comes from outside the Android views assembly. One place is the filter that lists drawings in a window, and the other is the screen description that prints each drawing's type and size. The same check is written out twice, so the two could drift apart. A single shared definition of "drawing" is wanted, with no change in behaviour.

Today Drawings(window) filters Visible(window) by comparing each view's type assembly with typeof(View).Assembly. The branch that builds the screen description repeats that comparison inline before it adds the "<TypeName WxH>" line. The doc comment on Drawings already defines a drawing as "the app's own views", so the rule is really one predicate that happens to be written twice. I'll pull it into a small static bool IsDrawing(View) with that doc comment. Drawings then becomes Visible(window).Where(IsDrawing), and the description branch calls IsDrawing(view). I could instead have the description code test membership in Drawings(window). That would re-walk the tree for each view and tie a per-view check to the window, so a plain predicate is simpler and cheaper.

Behaviour must stay exactly the same. The order of the else-if chain is untouched, so EditText, Spinner, SeekBar and clickable views are still matched before the drawing case, and a custom subclass of one of those still prints as that widget, not as a drawing. A related test helper, Tap<T>, is being inlined into Type in the same pass, which is also tidy-up with no semantic change. The existing screen-description tests should keep passing unchanged, and they pin down that drawings still appear with their type name and size.